Several trading-side enums give the same value many names: ExecutionSide.Buy equals Bid, and SellSide also equals Bid. Code that compares sides is hard to read and easy to get wrong. Each side value should have one clear name, and all callers should use it.

In QuickFixEngineConstants, the Buy/Sell/Undisclosed enum also has SIDE_BUY, sideBUY, SIDE_SELL and Undefined (set to Unused). ExecutionSide has Buy, BUY_SIDE, SellSide and BRS_EXECUTION_SIDE_BID, all equal to Bid, plus Sell and SELL_SIDE equal to Offer. The compiler treats these names as identical, so nothing misbehaves at runtime. The problem is that readers can't trust the names. SellSide meaning Bid is the worst case, and FullBookType mixes ExecutionSide.Buy and Sell with bid and offer tables. Enum.ToString on an aliased value also gives no reliable name. I'll drop these aliases here and in the related enums, not just add comments, so the compiler finds every caller.

FullBookType needs to switch to ExecutionSide.Bid and Offer. The TimeIncrement and GraphTime names in ClsDataStorage need the same treatment. The numeric values stay the same, so stored numbers still map correctly. Anything that parses these enums by name, such as Enum.Parse or XML text, still needs a look. A test should check that FullBookType.Add sends Bid items to the bid table and Offer items to the offer table.